The test helper that builds pre-separated PDF fixtures always ends the file with an extra plain page reading "Plain". Some new tests need a fixture made only of pre-separated page groups, with no trailing plain page. Existing callers should keep their current output.

Today MakePreSeparated writes each group of pre-separated pages, one page per colorant with text "G<group> <colorant>". It then always starts a new page and writes "Plain" before closing. That is fine for tests that check a mix of separated and plain pages. Tests that drive the separation/image merging classes, probably PDFSeparationImageMerge, likely need a document whose every page belongs to a separation group, and the forced plain page gets in the way.

I'll add an overload that takes a bool plainPage ahead of the params groups. The body moves into it, and the trailing page is wrapped in that flag. The old signature forwards with true, so current callers get the same file. A bool in front of a params array keeps call sites readable. A test should check that passing false gives a page count equal to the total number of colorants, with no "Plain" page.